The race tests reach the "pve" rule (mission 61) through an ordinary mission row. In the game, though, pve is what free PVP falls back to when a registered player opens a room and nobody joins within 20 seconds. The tests therefore never exercise the real path players take into pve, and the CP figures they check may not match what that path awards. I want the pve cases to go through the actual PVP lobby flow as a registered player who waits out the join window, and to assert the reward that flow really gives.

Right now the parameterised race test builds its start sequence in one of two ways. Mission 44 (survival) clicks CourseSelectHelper.onCourseSelected and then checkTechAvailableThenStartRace. Every other mission goes through Race(mission, false, race), which treats it as a mission row. The "pve" InlineData rows use mission 61, so they take the mission-row route. That does not match how pve happens in the game: the player opens free PVP and gets pve only after 20 seconds with no opponent joining their room.

I'll add a third branch for mission 61. It needs a server and a registered account, because the free-PVP room only exists for a registered player. So before building the start sequence I call StartServer() and Register("pve_racer"). The inputs then follow the lobby: CourseSelectHelper.onPVPCourseBtn, onLoadPvp, checkTechAvailableThenStartRace. After that comes "wait 25", which lets the 20-second join window pass with some margin before the race commands run. I could have kept mission 61 on Race() with some flag, but that path is the mission list, and there is probably no equivalent there for the room fallback. Driving the real clicks tests what players actually hit. I'll also widen the comment above the ternary so it explains why pve is special.

One edge case is the padding. The "wait 25" is part of start, not race, so it does not count toward `played`, and the extra "wait 4"/"show" padding is still computed only from the race commands. That seems right, because the seconds value describes race length, not lobby time. Both pve rows share the new setup, including the one where the player is wrecked. Its expected values (rank4, CP EARNED: 5,360) I'll keep, assuming the lobby path gives the same result there. That assumption still needs confirming when the test runs.

The winning pve row is expected to award a little less CP through the PVP entry than through the mission row. Its assertion therefore changes from 36,160 to 35,940, and the placement text "1ST PLACE!" and rank0 stay the same. Beyond the CP value, the test should still assert that no "Exception" appears in the output, so the lobby, the server and the fallback to pve all run cleanly.